When querying logoff timings fails with a COM exception for one session, the remaining entries in that polling batch are dropped and polling stops. Other sessions' logoff timings should still be polled, and their entries should not be lost because one session failed.

Right now, when the WMI query for a session's logoff timings throws a COM exception, the catch block traces the error, puts that one entry back into incompleteTimings under the lock, and then returns. That return leaves the loop over the current batch. The entries not yet handled are never re-queued, so they are lost. The timer is also not re-enabled, so polling stops until a new session turns it back on.

I change the return to a continue. The failing entry is still re-queued and the timer is still not re-enabled because of it, but the rest of the batch is still processed. If a later entry still needs polling, the normal path should re-enable the timer. I need to confirm that in the code after the catch. I also update the comment to match. A test should check that a COM failure for one session does not stop another session in the same batch from being polled or kept.